Kabuto's tuning numbers are hardcoded literals spread through the survivor code. The model scale is 1.17, Hidden Snake has a 6s cooldown and 2 charges, Summon Guards has 12s, Edo Tensei has 20s, and the snake form values are written out again in their own places. Balancing him today means hunting down each copy, and any one that gets missed drifts out of step with the others. I want every one of these values kept in a single central place so a balance pass is one edit. The game has to behave exactly as it does now.

Right now the survivor setup writes its numbers directly. InitializeCharacter multiplies Vector3.one by 1.17f for characterModelObject and, when displayPrefab exists, for displayPrefab too. The skill defs pass literal values: 6f with a max stock of 2 for ThrowHiddenSnake, 12f for SummonGuards and 20f for EdoTenseiCast. The snake form code repeats the same pattern: gauge max 100, threshold 25, drain 5, power 2.27, a 3s petrify, 15s sacrifice stacks, and a stepCount of 3. The sacrifice duration also appears again in several bond handlers. Whenever the same value has to match in two places, it is easy to tune one copy and leave the other behind.

My plan is to read each value from KabutoStaticValues fields. I'm naming them modelScale, trapCooldown, trapCharges, guardCooldown and edoCooldown for this file, plus the form and bond constants in the other files. I'll keep them as plain static values instead of config entries, because nothing here needs to change at runtime and this matches the usual "StaticValues" class in these templates. One thing needs care: the fields have to carry the exact old numbers. I'm also keeping the "17% taller" comment, since it still describes 1.17. The leftover formula changes from left*100/5 to left*gaugeMax/leftoverPerSacrifice. That only stays equivalent if leftoverPerSacrifice is 5 and gaugeMax is 100. The comment promising 0.37 → 7 stacks depends on that.

A test should check that, after this change, the scale is still 1.17 on both the model and the display prefab. It should also check each skill def's recharge interval and max stock against the old values, and that a leftover of 0.37 still gives 7 sacrifice stacks.